The GUI tests create a fresh virtual OSA with a laser every time one is needed, through the Devices dialog logic. The library holds at most eight instruments, so as more tests ask for virtual lasers across the run, the adds can start to fail. Tests that want the same model and laser line should share one instrument, so the suite keeps working as it grows.

Right now the long-term test in this file has its own AddVirtualLaser helper. It calls AddOSAVirtualInstrument for an OSA201 laser and takes the last "Virtual OSA201" device. The colour test and AcquireFromVirtualLaser do the same thing inline. Each call adds another instrument, and a comment I'm writing records that the library takes eight at most, so repeated or order-dependent runs can hit that limit. I'll put a single VirtualLaser(model, wavelength) helper next to AcquireFromVirtualLaser in the partial FTSGUITests class. It remembers the serial made for each model plus wavelength in a static dictionary and looks that device up again by GetSerial. Keying on the serial is better than reusing "Last of model", because two OSA201 lasers (543 nm and 633 nm) live side by side and "last" would return the wrong one.

One edge case: if the remembered device is gone from GetAllSpectrumDevices, FirstOrDefault returns null. In that case I add a new instrument and overwrite the entry. After that, the local AddVirtualLaser helper and the inline adds in the colour test and AcquireFromVirtualLaser can be removed, and the unused Find<T> helper too. The tests should pin down that the green and red devices stay distinct, and that a second request returns the same instrument.